The TAMAir configuration form no longer fits the measurement-principle selector controls now that their Value holds a plain integer rather than a long. The form should build cleanly and still start with both the set and current measurement principle showing option 1.

The designer code for the TAMAir form sets the Value of measurementType and currentMeasurementType to ((long)1). That cast made sense while the control's Value property was a long. The control's Value is probably being moved to int elsewhere, perhaps to match how the device reports the measurement principle. If so, a long literal no longer converts implicitly, and the generated initialisation stops compiling. A plain 1 works with the new int property and keeps the same starting selection. Undefined stays false and the CheckedChanged hookup for currentMeasurementType stays as it is.

I edit only the literal rather than cast to int, because the designer would write a bare integer literal for an int property anyway. That keeps the file matching what regenerating it would produce. Other forms that use the same control probably carry the same long cast and still need a look. So does code that reads Value and assumes a long, such as the currentMeasurementType_CheckedChanged handler. A test should check that both selectors start on principle 1 and that changing the current one still raises CheckedChanged.